The ascending PointF comparer orders points only by X. Two points with the same X but different Y come out as "greater" whichever way round they are compared. That breaks sorting and any structure that needs a consistent order. Points with equal X should be ordered by Y ascending.

Right now CompareAscending returns Equal only when both X and Y match, and Smallest1 only when pntValue1.X is less than pntValue2.X. Every other case falls through to what the old comment calls Smallest2. So for (1,1) against (1,2), and for (1,2) against (1,1), the answer is Smallest2 both times. The ordering is not antisymmetric, so sorts can give unstable or inconsistent results.

The smallest fix is to widen the Smallest1 condition. It should also be true when the X values are equal and pntValue1.Y is less than pntValue2.Y. The remaining branch then naturally covers "greater X" and "equal X, greater Y", so the fall-through stays as it is. I'll update the comment to say X orders first and Y breaks ties. NaN coordinates still make all comparisons false and fall through, which I'm not addressing here. A test through PointFComparer.DefaultAscending should check both orders of (1,1) and (1,2): negative one way, positive the other.